A container's reaction viewer lists a reaction only after that reaction has actually run, so a freshly set-up container shows nothing or only part of its list. Every reaction in the container should be visible in the viewer from the start, whether or not it has run yet.

Right now `canBeShow` on `ChemFCS` starts out false. The only place it becomes true is inside the reaction loops of `ChemKernel`: in both of the reaction paths, right after `fLastMol` is stored, it is set to true. Visibility is therefore a side effect of a reaction running, which is exactly the behaviour we don't want. I'll make the field default to true on `ChemFCS` itself. Then every instance is visible as soon as it is built, and the kernel no longer needs to touch the flag, so I'll drop both assignments. Setting it in one spot that each construction path passes through is less brittle than flipping it in each kernel path or at each point where containers are set up. The `fLastMol` bookkeeping stays as it is.

There are a few things to check. If any code deliberately sets `canBeShow` to false to hide a reaction, a run used to override that and now won't. That is probably the correct behaviour, but the setters still need a look. Also, if `ChemFCS` objects are filled from serialized or saved data, a stored false may override the initializer, so I need to confirm how they are loaded. A test should cover two cases. A new container whose reactions have never run must list all of them. Running a reaction must still update `fLastMol` without changing what the viewer shows.